The test suite has a test that locks in a special case of the setup window's save button: input starting with '#' in the serial field. We do not want the suite to guarantee that behaviour, so that test should go and the rest stay as is.

The test builds a `sety` and a `setup` window, puts "#AB" into `tbSerio`, and calls the private `buttonZapisz_Click` through reflection. It then checks that `tbPort` reads "03" and that the window is still open. After reloading `Form1.seta` it checks that `serio` is still "0000000000000000". So it pins a side path of the save handler, where the input is treated as something other than a value to save. It also depends on private member and control names through reflection, so it breaks on any rename or restructure of that path. I am removing the test rather than rewriting it, because the aim is to stop the suite from asserting this behaviour at all.

No production code changes with this, so the handler itself stays as it is for now. The other tests in the class still use the `Pole` helper and `Wykonaj`, so those helpers stay. This test reset `Form1.seta` and re-created `sety` near its end. Test order is not guaranteed, so I still need to check that no other test quietly relied on that reset.